When several time-value entries share the same start hour, the XBL time-value array can be written in the wrong order. Entries with no end entry also throw off the positions used for the entries after them. Schedules should always be written in true chronological order, with every entry in its right slot, so devices get correct schedules.

PopulateTimeValueArrayXBL copies the list into specSortedList ordered only by StartHour. Two entries in the same hour, such as 8:30 and 8:05, keep their input order rather than minute order. The fix is to add a secondary ordering on StartMinute. I sort in the LINQ query, not with a custom comparer, because the code already uses OrderBy there and ThenBy keeps it to one expression. The stable sort still keeps input order for entries with the exact same hour and minute.

The loop also keeps an auxExtra offset that tracks extra slots each entry takes. When an entry also writes an end entry, the existing branch adds 2 to auxExtra. When only the start entry is written, the offset is not moved at all, so later writes probably land on top of it. I will add an else branch that adds one in that case. I still need to check that the index formula really expects one per start-only entry. Tests should cover entries in the same hour with minutes out of order, and a mix of start-only and start-plus-end entries, and check the byte positions in specArray.